The weapon upgrade page is broken. Clearing an upgrade's cooldown shows the waiting tip and then never contacts the server. Upgrading with gold always pops the "not enough gold" prompt, even when the player has enough coins. A successful gold upgrade changes nothing locally. Selecting a weapon does not refresh its name, stats, model or equip state. Players should be able to clear cooldowns, upgrade with coins and see the result on the page right away.

Right now the cooldown-clear method builds its request (id, part) and calls WaitingTips.Show, then stops, so the tip stays up and nothing reaches the server. I'll send it through HttpHelper.GetInstance().HttpReq and pass InitData.instance.ClearCdResult as the callback, which is probably the handler meant for that reply. UpByGoldToNet calls ShowAskGoldDialog with no condition and then goes on to build the request anyway. It should show the dialog and return only when playerDatas.coins is below WeaponUtils.GetUpPrice(currentGun). The price is equal to or under the balance, so the request goes ahead. UpgradeByGold is empty and ShowWeapon is empty. Both have to actually do their work.

ShowWeapon will store currentWeapon and currentGun, set gunName, call ShowWeaponInfo and SetModel, and toggle hasIcon and equipBtn based on alreadEquiped. UpgradeByGold will deduct the price, bump currentGun.lv and send "Value_Update" so the coin display refreshes. Then it rebuilds a WeaponConfig.Weapon through WeaponUtils.GunToWeapon and re-runs ShowWeapon and Upgrade with the current index. That reuses the existing conversion instead of patching fields by hand. I should compute the price before incrementing the level. Tests should pin down three things: the coin count and top-bar text after an upgrade, the gold prompt text only when coins are short, and the cooldown-clear reply arriving.